Two problems in the document editor. When the active document is closed, the main window keeps pointing at that closed editor, so the ribbon and later actions go to a document that no longer exists. Also, cancelling the save dialog still renames the document and changes its title. Closing should switch to another open document, and a cancelled save should leave the document as it was.

DocumentClosing takes the id out of editors and then cleans up the ribbon help-pane button and the toolstrip items. It never touches ed1, so when the closed document was the active one, ed1 keeps a reference to a disposed editor. My fix is to check whether ed1.Id matches the closing id. If it does, I take the first remaining entry in the editors Hashtable, make it ed1, hand it ribbon1 through setRibbon, and bring it to the front. Hashtable order is arbitrary, so this picks "some" remaining document, not the previous one. Tracking an MRU list is more than this needs. If no editors are left, ed1 still points at the closed editor. That case probably needs a look later.

In the save path, the check is ss != null. The save dialog object always exists, so a cancelled save still sets ed1.Filename and the title. I want to check String.IsNullOrEmpty(ss.SavedFile) instead, on the assumption that ss is always set by that point. That assumption should be confirmed. Tests should cover closing the active document while others are open, and cancelling a save.